Clicking the guide/manual link in the common header sometimes does nothing. The report-opening startup script registers under the same key as the page's InitUI startup script, so on a postback where both are registered only one runs. On top of that, in non-cloud deployments the manual path still carries a literal "~/" prefix, which the browser cannot resolve, so the PDF fails to open even when the script runs. Both role manuals and the shared guide should open reliably in cloud and non-cloud setups.

Right now the control registers "InitUI();" through ScriptManager.RegisterStartupScript with the key "JScript", and Guia_RowCommand registers its OpenReport call with that same key and the same page type. A startup script registers only once per key and type, so whichever one comes first wins and the other is dropped silently. The comment above the InitUI registration even says this outright, as if it were intended, but the result is that the user's click can lose its OpenReport call. I want Guia_RowCommand to use its own key, "JScriptOpenReport", in both branches: the FA/SOP/CON branch that opens strPathElrerio and the else branch that opens strPathManual. Then both scripts can run on one request. I'll also rewrite the comment so it says "JScript" belongs only to InitUI.

The second problem is strPathManual. When IsCloud is true it builds a relative "../../Resources/Docs/..." path, which the browser can use. Otherwise it builds "~/Resources/Docs/Manual_Usuario_<role>.pdf" and passes it straight into the JavaScript. "~" is only understood on the server side, so I'll wrap that branch in ResolveUrl to turn it into an application-relative URL. I'm leaving the cloud branch alone.

strPathElrerio is built somewhere else, and it may have the same "~" problem. That needs a look before I call the guide path fixed. The role-based file naming stays as it is. A test should check two things: on a postback the rendered output holds both InitUI() and OpenReport(...), and in non-cloud mode the manual URL has no "~" in it.